Every PelvoRa test class carries its own private copy of the little browser used to drive the portal: cookie handling, redirect capture, form posting, field-name and postback-link lookup. The copies have drifted apart. The club board one only finds names inside naming containers, the shop one exposes cookies, and file uploads are passed in different shapes. A fix made in one copy never reaches the others. The MyPage and avatar tests should drive the portal through the same browser as the other areas, so that all PelvoRa tests fill and post forms alike and improvements apply everywhere.

This test class defines its own sealed Client. It is an HttpClient with a CookieContainer and AllowAutoRedirect off. It keeps Status, Location, Body and Path. It builds URLs by gluing Web.PelvoRa to the path with its leading slash trimmed, and it resolves a relative form action against the directory of Path. Its Post collects inputs, textareas and selects, overlays the given values, and sends multipart content. Uploads come in as a name-to-bytes map and always go out under the file name "upload.gif". The class also has domain helpers on the client: Plan opens DailyPlanInput.aspx for a day and saves or deletes, and Layers scrapes the avatar layer images. Near-identical clients live in the club board and shop test classes, each a little different.

The need is consolidation. A shared static class PelvoRa holds one Client, and each test class pulls it in with a static using. I could instead make one test class's nested Client public and reuse it, since the club board one already is public. But that ties unrelated test areas to the club board fixture, and its Name only matches names preceded by a dollar sign, which would break lookups of top-level fields here. A neutral shared home is cleaner.

The helpers that only this area needs should stay here. I plan to turn Plan and Layers into static methods of the test class that take the Client or its Body. That keeps the shared browser generic, and the calls become Plan(member, day, note) and Layers(member.Body). My local Tag and Src go away. The tests still call both, so I'll have to confirm the shared class provides them with the same meaning: an eight-character random tag, and a path under the source tree that ends in 044_PelvoRa/src. Probably they belong there, since other areas make unique names and check files too.

The upload signature is the visible behavioural seam. The shared Post takes files as a map from field name to a (file name, bytes) pair, as the club board version already did. The two avatar item posts therefore pass ("upload.gif", gif) explicitly, which keeps the file name the server sees unchanged. In the edit case I'm dropping the admin.Name lookup for the file field and keying it as plain "fileFrontImage". I still need to check that this name is what the form really carries, or that the shared Post accepts it, so the front image update still lands.

There are edge cases in the swap. The shared client resolves paths with Uri combination instead of string trimming and the remembered Path. The relative action of the admin edit page under /Avatar/EditModules/ must still post back to the same directory. Its Name escapes the id and keeps the optional container prefix, so lookups here should still match. Its Link matches targets that contain the id, not only those that end with it. I need to make sure lnkbtnUpdate still picks the right target and not a longer one first. My old Post also filled select elements with the selected or first option. I need to check whether the shared Post does too, because the avatar admin forms have drop-downs that the item-creation post sets explicitly but the edit post does not.

The tests themselves should not change in meaning. The default-avatar layers, today's plan text, the calendar planExist cells, the plan popup's save, update and delete flow, the admin item create and edit with image size growing by one byte, and the expression layer on board posts must all keep passing. That proves the shared browser behaves like the one it replaces.